Every dialog builds its bottom button bar by hand, repeating the same panel setup: name, bottom docking, 32-pixel height, then adding each button. The bar should be defined once and shared by all dialogs in the core and task assemblies. That keeps them consistent, and a future tweak touches one place.

Today this alias dialog creates a PanelControl named "pnlButtons", docked to the bottom with Height 32, and then adds btnOK and btnCancel one after another. The same three lines appear in the supplier and customer pickers, the order-lines form, a DorroNia dialog and a MelvinixTasks form. The only things that differ are which buttons go in and in what order. That duplication is the whole problem. I'll put a static helper on frmRecordView, which already holds shared builders like Columns, and have it take the buttons as params.

Order matters. The buttons are docked Right, so their order in Controls decides where each one sits. Controls.AddRange has to receive them in the order the call sites give them, which for this dialog is OK first and Cancel second, exactly as today. Callers outside MelvinixCore need the fully qualified name. A test should check that the returned panel keeps the Name "pnlButtons", bottom docking, Height 32, and the children in the order passed.